Two sync problems leave stale data on a till after pulling from the head office. A full reload of receipt designs is supposed to drop the till's own receipt templates, but a template created locally on the till survives it. And when the head office sends a till permission set whose code matches one the till already has, the till keeps its own version instead of taking the head office's. After a sync the till should hold exactly what the head office says. A test should cover both cases.

In the design-template transfer, when tumVeriAktarilsin is set, each branch calls RemoveRange on DizaynSablonlari for the matching tip (1, 2 or 3) and then runs a raw TRUNCATE on the design-group table. RemoveRange only queues deletes on the context, while the TRUNCATE goes straight to the database. Nothing here saves the queued deletes, and I still need to check whether a later SaveChanges in this method picks them up. Calling context.SaveChanges() right after each RemoveRange settles it: the template rows are gone before the truncate runs and before CenterTemplateSet reloads the groups. I will also reword the comment so it says the templates are removed, not queued.

For permission sets, mdlKasaYetki.Update<T> looks up the stored row by GuidNo only. A set made on the till has its own GuidNo, so the head-office row with the same kod finds nothing. Per the doc comment, that call then changes nothing and still returns true, and the till's "Kasa" description stays. I could switch the lookup to kod, but matching on GuidNo is what lets the same call rename kod. So I keep GuidNo first and fall back to the row with that kod, which then takes the head office's GuidNo, so later syncs match directly. The doc comment needs the same update.

The test goes before the full reload, which empties every table. It saves a Fis template under grup_no "D5" on the till, runs FisTasrim with a full reload, and expects no "D5" template to be left. It then saves a local permission set "D5", adds a head-office row with the same kod, a new GuidNo and a slightly later lastup_date, and runs KasaYetkiTanimlari. Using Single for "D5" also checks that no duplicate row appears.